The login handler's two callbacks for the consumer login action have awkward names that repeat "Login" twice: HandleInputLoginLoginAction and HandleCancelLoginLoginAction. They are hard to read and don't say clearly which event each one handles. Please rename them so each name reads naturally and says which action and which event it covers. Behaviour must stay exactly the same, including subscribing in StartAsync and unsubscribing during dispose.

Right now StartAsync subscribes two private methods to _consumerLoginAction: HandleInputLoginLoginAction goes on OnUserInput and HandleCancelLoginLoginAction goes on OnCancel. The dispose path unsubscribes the same two. The doubled "LoginLogin" is probably left over from mechanical naming and makes the handlers clumsy to read. I'll rename them to HandleLoginActionInput and HandleLoginActionCancel. That puts the subject first and the event last, so each name lines up with the event it handles. I'm keeping them as named private methods instead of switching to lambdas. Unsubscribing in dispose depends on passing the same delegate target back, and a named method group makes that straightforward. An inline lambda would need to be stored in a field to detach it.

The bodies stay as they are. The input handler still checks GoToLogin and finishes with LoginState.Login, and it still sets NeedsProcessing on the task source. The cancel handler still logs, requests new input with the retry flag, and calls HandleCancel. The one real risk is a mismatch between the subscribe and unsubscribe sites. If one += or -= kept the old name, the build would fail. Worse, if a similarly named method were left attached, the handler could leak. So I'll update all four references together. Both methods are private, so nothing outside this class should reference them, but a quick search is still worth doing. Existing tests should keep passing. The useful thing to pin down is that after dispose, raising OnUserInput or OnCancel no longer reaches the handler.